Stopping or disposing a socket listener does not actually shut it down. Dispose does nothing, and after a stop the accept loops and the expiry watchdog keep running. A listener that sees its socket closed may even bind a new one. Per-thread inactivity entries also outlive the connection they were made for, so a pooled thread carries an old idle record into its next job. Separately, accepted connections on the non-watchdog path seem to be dropped before dispatch. Stop and Dispose should end listening for good, and each connection should be tracked and dispatched on its own.

Right now `Dispose` is empty, so disposing a `SocketListener` leaves its threads and sockets alive. `StopListen` quits the listener threads and then releases the endpoint sockets. But the accept loop in the listener thread is a bare `while (true)`. When it hits `ObjectDisposedException` it calls `ReleaseListenerSocket` and goes round again, and `CreateListenerSocket` then binds afresh. The comment in `StopListen` already names this hazard. The expiry watchdog loop, which takes `listenerThread`, is also `while (true)`, so nothing lets it finish once its listener is gone.

I want a stop to be a state the loops can see, not just an interrupt they might miss. I'll add a volatile `_stopped` flag. `StopListen` sets it before it calls `QuitThread` on each listener, and `CreateListener` clears it so a stopped listener can start again. The accept loop runs while `!_stopped`. Its `ObjectDisposedException` handler breaks out when stopped, and only releases and rebinds when the disposal was not ours. The watchdog loop also checks `listenerThread.IsAlive`, so it ends when the thread it watches ends, even without an explicit stop. `Dispose` then just calls `StopListen`. I'd rather keep one shutdown path than repeat the teardown in two places. The `ThreadInterruptedException` break stays as it is, and the flag covers the gap where the interrupt lands while the thread is not blocked.

The inactivity map is keyed by managed thread id, and entries are never removed. The current comment says a pooled thread reuses its entry, so the idle clock and any decision the watchdog makes from it carry over from one connection to the next. The cleanest fix is to remove the entry once the dispatch on that thread returns. A small `EndInactivity` helper will remove the current thread's id under the same `_threadInactivity` lock. I'll call it from a `finally` in both dispatch paths, the thread-pool lambda and the `Ss...` accept thread. Then the entry lasts exactly as long as one dispatch, and the next `Inactivity` call makes a fresh one. I'll reword the comment to match. Using `finally` covers dispatches that throw, which are swallowed by the catches there anyway.

While in the accept path I noticed the thread name is built from `s.RemoteEndPoint!`, where `s` is the listening socket. A listening socket probably has no remote endpoint. That would throw before `StartThread` runs, the outer `catch (Exception) { }` would swallow it, and the accepted socket would never be dispatched. The name should come from `acceptedSocket.RemoteEndPoint`. I'll use `?.` so a missing endpoint just gives a plain thread name and doesn't kill the connection.

There are edge cases. A watchdog that already started one more rebuild cycle may still call `CreateListenerSocket` once before it sees the flag. Whether that can leave a socket bound after `StopListen` clears `_endPointSockets` needs a look. `Dispose` can now run on a listener that never started, or after `StopListen` already ran, so `StopListen` has to cope with empty lists, which the `ForEach`/`Clear` calls on `_listeners` probably already do. Subclasses that override `Dispose` should call the base, and I need to check whether any existing overrides depend on the base doing nothing.

Tests should show that after `StopListen` or `Dispose` the endpoint stops accepting connections and is not rebound. Listener and watchdog threads should end in bounded time, and `CreateListener` after a stop should work again. Another test should check that a connection accepted on the non-thread-pool path really reaches the dispatch callback. A third should check that after a dispatch returns, its thread has no entry left in the inactivity map, so a second connection on the same pooled thread starts with a fresh idle clock.